From the home screen, the entry buttons into the calling scene and the aquarium do not reliably take the player into those scenes. Pressing each one should open its scene, and going back home and pressing the aquarium entry should reach the aquarium view.

In the shell scene tests, a logged-in player can already switch scenes through the bottom bar. Whether the home screen's own entry buttons work is not checked. The flow I want to hold is this: the player logs in, clicks GotoICallCall and lands in the call scene, which shows a Name element with the player's name. The player then returns home with 01_homeBtn, sees GotoAquarium again, clicks it, and arrives where Label_ShellNumber appears. The fix to the home screen's button handling lives in other files, which I still need to review. Probably the entry buttons are not wired to the scene loader the way the bottom bar is.

The test uses the same Session helpers as the existing bottom-bar test: Player, LogIn, Do, WaitFor. I add a short wait before each click so that input is not swallowed while a scene is still loading. A second press is not my concern here, since the existing test already covers it.